The remote list loader has the server address written into each request URL, so activity and app-function lists always come from one fixed host. When the app runs on another machine or against another environment, there is no way to point it elsewhere. The server address should be settable in one place and used by every fetch.

Right now both FetchDefaultAsync and the app-functions fetch build their URLs from a full literal that includes the scheme and host, followed by a path such as /mycloud/public/getActivities/zenrono or /mycloud/public/getAppFuncs/zenrono?area={0}. Pointing them at a different server means editing two strings, and the two can easily drift apart. I want a single static field on RemoteListLoader holding the base address. It defaults to the current host so nothing changes unless someone sets it, and each fetch prepends it to its path. I'm keeping it internal and static, not adding a constructor or config layer, because the class is already a static utility and whatever sets it probably lives in the same assembly.

There are two edge cases. The paths start with a slash, so a value with a trailing slash produces a double slash. I'll leave that as the caller's responsibility. In the app-functions URL the field is concatenated into the format string, so an address containing braces would break string.Format. That is unlikely for a host. Whichever code sets the address per machine still needs a look. A test should point the field at a local stub and check that both requests reach it with the expected paths, including area= when area is null.